Comments throughout the trade-monitor add-on still carry internal tracking labels such as "Fix #35", "Bug #46", "Section (P) Anti-Bug Reinforcement" and "Session 9c". The sibling lifecycle and fill-handling files have the same problem with "M2", "D8", "G1" and "P5". These tags point to numbering that a reader of the code cannot look up, so they add noise without explaining anything. Each comment should keep its explanation of what the code does and why, and lose the opaque reference label. The cleanup should leave behaviour untouched.

The integrity-check path in this file is commented throughout with tags from some earlier numbering. The invariant guard that calls BuildIntegritySnapshot and IntegrityCheck.Run opens with "Section (P) Anti-Bug Reinforcement". The pruning of _integrityFirstSeen is labelled "Fix #35" in two places. The int cast of v.Code says "Bug #46". The violation key comment reads "Fix #18 + #34". The Info-severity skip cites "Bug #30". The symmetric cleanup of _positionEntryTimes and _positionEntryPrices is "Fix #33". The naked-position watchdog banner above FireNakedPositionAlert begins with "Session 9c". A maintainer cannot resolve any of these numbers from the code, and they make the comments look like they depend on outside context.

The useful text already sits next to each tag. For example, one comment says that stale entries must be forgotten so that a violation which reappears later does not inherit an old first-seen timestamp. Another says Info entries are detections and still appear in the log. So I only strip the label and capitalise the first remaining word where the sentence now starts with it, for example "Stale dict entries…", "Prune stale keys…" and "Symmetric cleanup…". In the runtime-invariant comment the sentence runs onto the next line ("guard. Runs after…"). I keep that continuation and shorten the first line to "Runtime invariant". I don't rewrite the explanations or add detail. Doing so would widen a cosmetic change into one a reviewer has to check for meaning.

Rewording further, or dropping comments whose only content was the tag, is also possible. Every comment here still says something on its own, though, so deleting any of them would lose information. The trailing comments such as "avoid ToString() on enum per violation per tick" and "invariant key" stay short and in place.

The same sweep belongs in the other add-on files that use this style. That covers the lifecycle handlers tagged M2, M3, M6 and D8, and the fill ingestion path tagged P3, R5, G1, G3 and P5. Doing them together keeps the convention consistent across the add-on. Tags may remain elsewhere in the project, so a search for patterns like "Fix #" and "Bug #" is still worth running.

Only comment text changes. Code, conditions, log message strings, key formats such as "5|A::ES", and control flow stay as they are. No behavioural test applies. The checks are that the project still compiles and that the existing test suite passes unchanged, which confirms nothing outside comments was touched.